The level scene built by the test harness does not behave like a real level, so level tests cannot drive the marble reliably. Components under the GameScore object come up before GameScore exists, and the pause panel is visible from the first frame. The marble spawns at x = 0, where the old layout puts no tile centre, since tiles sit only at x = -1 and 1. The scene should start the way a shipped level does: pause hidden, HUD wired to the score, and a centred lane of tiles with a pit that the tests can aim at.

Today Level(int index) creates the bare "GameScore" object, builds the camera, HUD, pause panel, standby text and help page under it, and only then adds GameScore with gs.AddComponent. Several of those children carry behaviours such as PauseButtonCommon, PauseTotalFishes and HelpPage. Those probably look up GameScore.instance when they wake, and at that point they find nothing. The pause panel is also left active, so it is on screen from the start instead of waiting for a pause.

The smallest fix is to give GameScore to Obj in the same call that creates the object, as the camera and marble already get their components. Moving the AddComponent call elsewhere would still leave a window in which children exist without the score. I also deactivate "pause" right after filling it, so its children are built first and the panel then sleeps. GameScore probably turns it back on when the game is paused. That still needs a look, to make sure it does not rely on finding an active object by name.

The ground layout moves too. The rows go from -1…7 and 13…17 to 0…8 and 14…18, and the columns from x = -1, 1 to x = -2, 0, 2. The scroll platform moves from z = -3 to z = -2, behind the new first row. Each lane then has a tile centred on it, and the marble spawned at the origin sits on the middle tile rather than on a seam. The gap between z = 8 and z = 14 stays a pit, so putting the marble at z = 10 drops it in.

In the test helpers, Game.Reset has to clear GameScore's static adShowCounter and isAdMobNextAppLovin, or ad state leaks from one test to the next. The tests should pin down several things. Forward input rolls the marble along z while it stays at y = 0.25. The pause panel starts hidden. The HUD textures and brake text refresh. A drop at z = 10 sets fallen and ends in a respawn whose standby finishes.